When an existing article is saved through the database layer's ArtikelUpdateInsert, the sort position passed in probably is not stored, so the Artikel row keeps its old SortID. An edited article's sort order should persist, so ordered lists show it correctly.

ArtikelUpdateInsert handles both new and existing articles, keyed by the ID. I suspect the update branch builds its statement without the SortID column, even though the caller supplies a sort value. The insert branch still needs a look to see whether it writes SortID correctly. The fix belongs in that update statement: add SortID to the column list and bind the passed value. Working around it in the caller with a separate update would leave the method's own contract broken for every other caller.

For the test, I create an article with the existing Artikel helper and call ArtikelUpdateInsert on its ID. I fill the other arguments with plausible transistor data and pass 7 where I read the SortID parameter to be. I confirm that position against the signature. Then I read SortID back with Wert and expect "7". The value has to differ from whatever default the helper leaves, so that a stale column fails the test instead of passing by chance.